Copying a material to a new name with the "don't overwrite" choice does not work. When I multi-copy a material with a partial key rename (for example MMT-A1 to MMT-B1) into the same database and answer No to overwriting, nothing new gets written. The existence check looks at the original key, which is already there, so the renamed material and its child rows are skipped. A non-overwriting copy should write the renamed material beside the original whenever no row with the new key exists yet. It should not raise any dialog.

TransferMaterials builds the destination rows with every occurrence of PartialKey in the key replaced by NewPartialKey when multyCopyParameters is supplied. In the overwrite-No branch, though, each table guard calls CheckIfExistRecord with the untouched source key: MATERIALS on MAT_KEY, then MATKTMKM3, MATCONTI, MATACT and probably the other child tables. When source and destination are the same database, the source key always exists there, so every guard fails and the main row and child rows are never written. The doc comment says "no row for key", which hides the mismatch.

My fix is to compute the destination key once, before the per-table blocks. It is key.Replace(PartialKey, NewPartialKey) when multyCopyParameters is not null, and key otherwise. Each overwrite-No check then uses that value. Computing it in one place keeps the rule the same as the one used when the rows are written, instead of repeating the replace in every guard. Without multi-copy parameters the value is just key, so plain transfers keep the behaviour they have now. I need to check every remaining CheckIfExistRecord call further down the method, not only the first few, and I will update the summary to say "the (renamed) key".

The test copies MMT-A1 to MMT-B1 within Global.DB with DialogResult.No, wrapped in Dialogs.Closing. It asserts that no dialog is shown, that the method returns true, that MAT_DESC becomes "Board B1" through the PartialDesc swap, and that exactly one MATHOLES row exists for MMT-B1, which shows child tables follow too. Cleanup of both keys goes in a finally block so a failed run leaves nothing behind.